Several SQL-backed classes for patients, timepoints and phones each create their own private database connection object, even though they all talk to the same database. This means more connection objects than needed and no single place that owns database access for this data. I want these classes to share one connection object and still load exactly what they load now. Timepoints should still come back ordered by date, phones by index, and timepoint images filtered by the same timepoint ID.

Right now dbPatient, dbTimepoints, dbTimepoint and dbPhones each declare their own `private static dbConnection sql = new dbConnection()`. dbTimepoints.Load and dbPhones.Load call OpenRecordset on their own copy. dbTimepoint.LoadImages uses its copy only to format the ID through sqlGUID. Each field is initialized separately, so the process builds up to four dbConnection instances for what is one data source. Whatever dbConnection holds internally is probably duplicated each time.

The smallest fix is to let one existing field serve all of them. dbPatient already owns one, so I'll widen it from private to internal. Then I'll delete the copies in the other three classes and point their calls at dbPatient.sql. I could add a new holder class for the connection, but the patient class already plays that role. Making it internal keeps the field out of the public surface while every class in this assembly can still use it. Reaching dbPatient.sql from another class runs dbPatient's static initialization first, so the field is always constructed before use. Sharing does mean any state inside dbConnection is now shared too. OpenRecordset returns a DataTableReader, which is probably detached from the live connection, but that is worth confirming. I also need to check whether other classes in this file still keep their own copy and should follow.

A test should confirm that timepoints still load ordered by tpDate and phones by phoneIndex, with the same where clause passed through. It should also confirm that LoadImages builds the same tpID filter string as before. Ideally it should show that only one dbConnection is created across these classes.